The panel for each block shows the wrong analog value. The master shows none, extension 1 shows the master's AX value, extension 2 shows none, and extension 3 shows extension 1's value. Also, on extension 3 the highest input and output lamps never turn green, even when that bit is set. Each block should show its own analog input and all eight of its input and output states.

The switch on FextNr matches the cases 1, 3, 4 and 5 to AX, AXS1, AXS2 and AXS3. Block numbers run from 0 for the master, and Fadd is the number times 8. So the cases are shifted against the channels. The master falls through and keeps its old label text, extension 1 reads AX, and extension 2 reads nothing. I can renumber the cases to 0 through 3 so each block reads its own channel: AX on 0, then AXS1 to AXS3. Other numbers still leave the label as it is, and I'll update the comment to say so. The light already turns green before these reads, so a read that throws still leaves the label text stale, as before.

The lamp loop tests (inp & (1 << (l + Fadd))) > 0. For extension 3 the top bit is 1 << 31. If inp and outp are signed ints, which is probably the case, that mask is negative and the test fails even when the bit is set. Comparing with != 0 fixes that and does not change the lower bits. Tests should run the input/output check for extension 3 as well as 1. They should also set analog values on AX for block 0 and on AXS2 for block 2, then check that lblAnalogAX shows each value after a tick.